HexeSplitButton no longer compiles after the shared component infrastructure was updated. The local storage service, the parameter-change type, and the parameter-tracking helper now carry different names or signatures. The icon set has also been replaced, so the dropdown chevron's old icon name no longer exists. The split button needs to build and behave as before: remember the last used item, react to parameter changes, and show a downward arrow on its dropdown toggle. The sibling components (tree view, datatable, file uploader) need the same alignment.

HexeSplitButton takes a storage service in its constructor and keeps it in _storageManager so it can persist _lastUsedItemId. An [ObserveParameterChange] method, OnParametersChanged, receives a changes object. When _trackParameterChanges is set, the component calls SetParametersAndTrackChanges with a changes dictionary and then InvokeObserveParameterChangeMethods. The shared layer now exposes RenbetiaLocalStorageService and RenbetiaParameterChanges instead of the Hexe-prefixed types. SetParametersAndTrackChanges now also wants a ref count of render-relevant changes. The icon enum dropped ChevronDown in favour of KeyboardArrowDown.

The fix is a straight rename: swap the two types, declare a local renderRelevantChangeCount initialised to 0, and pass it by ref. I could start using that count to decide whether to re-render, but that would change rendering behaviour beyond the build fix. For now I only thread it through, and InvokeObserveParameterChangeMethods stays as it is. For the dropdown toggle, KeyboardArrowDown is the closest match to the old chevron. The Class and Size parameters on that icon stay the same.

Other components need the same treatment. The tree view switches checkbox, plus, and chevron icons and moves to a static using of HexeJsInterops. The datatable swaps MoreVertical for MoreVert and ButtonColor.Default for Neutral. The file uploader needs a (string?)null cast to disambiguate SetPropertyValue. The DI registration for the new storage service still needs a look to confirm it resolves for this constructor. A test should render the split button, change a parameter, and check two things: OnParametersChanged still fires, and the last used item persists through the storage service. A render check should also confirm the toggle icon uses the new name.